When reading a radio, one reply that fails its check (for example a late reply for the previous block, whose header does not match the address and length now being asked for) stalls the rest of the read. The rejected bytes stay in the receive buffer, so the correct reply that follows is stored after them and is never recognised. A rejected reply should be dropped, and the next reply should be judged on its own, so the read carries on and the right block still lands in the data list.

In serialPort_DataReceived, each read step copies the first mnReadLength bytes of readBuffer into readData. It then runs ShareData.CheckSum and CheckReadHeader against mnProgramAddress and mnProgramLength. mnReadLength goes back to zero only on the success path, after the data is stored and just before mbProgramConfirm is set. When either check fails, the count stays where it was. The next reply is appended behind the rejected bytes, while CheckReadHeader keeps reading from the start of readBuffer and so keeps seeing the stale header. A single stray frame is enough to block every reply after it. The early return on mbProgramStop has the same effect, since it also leaves the count untouched.

Adding a reset to the failure path would mean another branch in each step, and the stop return would still be missed. It is simpler to clear mnReadLength as soon as the bytes are copied into readData, before either check, in every read step. Then every evaluated frame is consumed whatever the result, and the next one starts at offset 0. I also want OpenComm to set mnReadLength to 0 before it attaches the handler, so a new pass never inherits a count from an earlier one. The comments that say a stop keeps the buffer contents have to change to match. One thing still needs a look: how the branch decides a frame is complete. Resetting early is only correct if the check runs on whole frames and not on a partial one.

For the test, I'll drive step 2 at address 0x0900 with length 64 against a simulated radio. I send a read for 0x0940 first, then one for 0x0900, and fire DataReceived after each. The test should pin down that mbProgramConfirm ends up true and that the bytes at 0x0900 in DataList come from the right reply.